The workspace model's item-type enumeration and the find-direction enumeration have been reworked to use descriptive names in place of the old file-extension-style identifiers. Several old types have also been folded into broader categories. This tree view still refers to the old names, so it no longer builds. The view needs to follow the new model so that context menus, drag permissions, drop targets and the "next"/"previous" wording for bookmark navigation behave as they do today. Any type that has merged should get the treatment its new category implies.

Right now the view branches on item types in several places. The context-menu switch maps each file item type to a menu. There are two drop checks: one requires a mask as the drop node, and the other allows only project, group and folder nodes, with one extra case where a communication config may be dropped on a mask. The drag-permission switch decides which items may be moved. The bookmark navigation also builds its "next"/"previous" word by comparing against the old Down search direction. All of these use identifiers such as jvmItem, jvpItem, prjItem, grpItem and SearchDirection.Down, and the model no longer provides any of them.

The fix is mostly a mapping. SearchDirection.Down becomes Forward, and I keep the ternary so the forward direction still produces "next". For item types I follow the new model. jvmItem becomes Page, since the comments already call it a mask or visualization. jvpItem and prjItem become Project. jpcItem becomes Image, jvvItem becomes Folder, jvgItem becomes Resource, and jvoItem becomes CommServices. jvmtItem becomes Other, jtgItem becomes TagDBFile, grpItem becomes VisuFolder, and wksItem becomes Workspace. The various code and script types (jdbItem, jsqItem, jm2Item, j3mItem, the jsx variants, jmpItem, jm2lItem) have all been folded into CodeComponent. The other files being adapted use the same vocabulary: Page, Objects, CommServices, VisuFolder.

Merging creates a compile issue I have to handle. C# rejects duplicate case labels, so once several old values map to CodeComponent it can appear only once in each switch. In the context menu it stays as an explicit case that falls through to default, which keeps the other-file menu. In the drag switch only some of those code types were draggable before: jdbItem, jsxCodeItem, jmpItem and jm2lItem. I list CodeComponent among the always-draggable ones. That widens dragging to whatever the non-draggable code types now count as, which I think is right for a single category. jvuItem has no obvious counterpart, so I drop its case, and whatever it became goes to the default branch. I need to check what default returns there and whether that is acceptable.

Project appears in both the context menu and the drop-target check. That is fine because those are separate expressions. In the context menu it keeps returning contextMSOtherFile, just as jvpItem did, so menu behaviour does not change. Workspace still breaks out of the switch and ends at the final return null, and resources still pick between the system and normal resource menus based on IsSystemResource. The drop-mask checks, both on the node and on the proxy's parent, compare against Page. The CommServices-onto-Page special case is still checked before the general rule that allows Project, VisuFolder and Folder nodes.

Several comments still mention the old names, such as "jvoItem files" and "jvmItem file dropped on another jvmItem". They still describe the behaviour correctly, so I leave them, though they could be rewritten later. Other views and controllers that use these enums are being updated along the same lines, so this file only has to be consistent with them.

Tests should confirm the following. Each item type gets the expected context menu, including system and ordinary resources, Workspace getting none, and CodeComponent getting the other-file menu. Only Page nodes accept object drops. A comm-services file may be dropped on a Page, while a Page dropped on a Page is refused. Project, VisuFolder and Folder accept drops. Page items with the listed mask types can be dragged, and system resources cannot. Bookmark navigation in the forward direction reports "next" and the other direction reports "previous" in its error messages.